For an image with no metrics, the spheroid growth brightfield per-well projected count shows a meaningless number instead of NaN like other missing values. It should report NaN there, so empty images cannot pass for real counts. Normal results must stay the same.

Right now BF_Count_projwell casts GetMetric(i, m => m.Count) to int and then multiplies by ChannelMetricProvider.ImageToSwellScaleFactor(Job). GetMetric probably gives back NaN when an image has no metrics. Casting NaN to int does not keep it as NaN. It produces some arbitrary integer, and that integer gets scaled and reported as if it were a real projected count. The other projection jobs are being changed at the same time so that missing values come through as NaN, and this one has to match them.

The other count projections cast after multiplying, so they need an explicit float.IsNaN guard to keep their truncation. Here the cast only touches the count, which is already a whole number, so removing it is enough. NaN then carries through the float multiply, and 12 times 3.5 still gives 42. One consequence is that a fractional count would no longer be truncated. That is fine, because counts are whole. I also need to rewrite the doc comment. A test should check both cases: NaN in gives NaN out, and 12 with a factor of 3.5 gives 42.